The document viewer's folder-listing code and its button handlers have untidy naming that makes the code harder to read and search. Two buttons and their click handlers, for refreshing the source folder and for going to the desktop, are spelled "Buton" instead of "Button". The method that lists a directory collects entries into a vaguely named list, keeps an unused local copy of the file length as a string, and stores the sorted result in a temporary before returning it. Clean this up so the names read correctly. What users see and how the listing is sorted must not change.

The directory listing gets the subdirectories and files of a path. It builds a FileObject for each one. Directories get their name with the leading separator (none at a drive root), a null type and their last-modified date. Files get a type from GetFileType and, when the FileInfo exists, a formatted size. Items are collected in a list called fileStuff. The result is sorted newest first with OrderByDescending on ModifiedDate and stored in cr, and after a run of blank lines cr is returned. Inside the size branch, tmp is set to fileInfo.Length.ToString() and never read. None of this is a bug. It only makes the method harder to follow.

I'll rename the list to fileObjects, because it holds FileObject instances. I'll return the ordered array directly and drop tmp. The null-conditional on the list stays even though the list can never be null at that point. Removing it is harmless but goes beyond a rename, so I'm leaving it alone. The sort key, the comment about null dates going last, the separator handling and the empty catch for unreadable hidden or system files all stay exactly as they are.

The "Buton" typo touches more than one place. The click handlers RefreshFolderSourceButon_Click and GoToDesktopButon_Click get renamed. So do the Button fields and their Click wiring in the control's generated part, and the entries in the children list there. The XAML that declares these names and events probably needs the same update, or the build breaks, so I need to check it. ProressRingUC looks misspelled too, but renaming a type is a wider change, so I'll leave it. There are no behaviour changes to test. A build plus a quick check that both buttons still fire, and that the listing still comes out newest first, is enough.